The ability code is full of explicit casts that add noise without meaning: (Fix) around integer literals and loop indices in fixed-point arithmetic, and (Vector2) around entity positions passed to the Puff effect helpers. These make the gameplay maths hard to read and review. Write these expressions naturally, keeping behaviour the same across the abilities.

In this file the bubble's hold loop builds its alternating spin as (Fix)(i % 2 == 0 ? 1L : -1L), the pop fallback heading multiplies (Fix)i by (Fix)2.4, and both pop effects pass (Vector2)Position to Puff.Ring and Puff.Burst. I want to write the spin as a plain int conditional assigned to a Fix, the heading as i * (Fix)2.4, and pass Position directly. This relies on Fix converting implicitly from int, on int * Fix resolving to Fix, and on a conversion from Position's type to what Puff accepts, or Puff taking it directly. I still need to check those conversions and overloads before relying on them. The sibling abilities (slingshot, gift box, anvil, flip bomb, ghost) follow the same pattern, so I clean them together: (Fix)8, (Fix)3L, (Fix)60L, a typed (BoplFixedMath.Fix)10 comparison and the (Vector2) arguments.

I keep (Fix)2.4 and casts like (Fix)0.5, because a double literal should not convert to fixed point implicitly, and implicit float conversion would risk determinism. The risky spot is the ternary: 1 : -1 must become an int before converting to Fix, not a float. Tests should check that bubble spin stays ±1, that the pop heading for a centred thing is unchanged, that the ghost tick count for 2.5 seconds is still 150, and that the anvil slam threshold stays strictly above 10.